In AnimatedMULT's sprite-change handling, two locals have cryptic names: `sfn` holds the sprite file name, and `so1` holds the Sorted component. `so1` is especially confusing because it sits right next to `so`, the SceneObject found by name. Give both clear, descriptive names so the code reads correctly. Behaviour must stay exactly the same.

The block reads `data.FileName` into `sfn`. It then loops over `_sprites` looking for a sprite whose `name` equals that value, and leaves the sprite unchanged if none matches. Later it fetches the `Sorted` component into `so1`. If that component exists, or the renderer's sorting layer is not "front", it moves the renderer to "things", and it then calls `Main.scene.ZOrderSort1()` either way. The trouble is purely readability. `sfn` says nothing on its own, and `so1` looks like a second SceneObject beside `so`, although its type is `Sorted`. I'll rename them `spriteFileName` and `sorted`, which match what they hold and the comments around them.

This is a pure rename. The sprite lookup, the null check and the layer condition stay as they are. I need to update every use in the method: the comparison in the loop and the `if` that tests the component. I should also make sure `sorted` doesn't clash with any other local or field in that scope. No test needs new assertions; existing behaviour around sprite swapping and layer assignment should remain identical.